Several date fields on the records behind our notification emails, ExpectedDate among them, can now be empty. The email bodies still format these values as if always present, so they no longer build. A missing date should leave the label with a blank value rather than breaking the email.

Right now the body builder calls `q.ExpectedDate.ToString("yyyy-MM")` directly. That only works if ExpectedDate is a plain DateTime. The property has probably become a nullable DateTime, and the format overload of ToString is not available on the nullable wrapper, so this line stops compiling. If it were reached with `.Value` on a missing date, it would throw. The sibling email builders have the same problem with their start, trans, raised and meeting dates, and with PayerBankFK, so they need the same treatment.

The code suggests another approach, which is how the optional fields are handled: guard with a null check and use `.Value`, as CustomerBankAccountFK does. That would drop the ExpectedDate line entirely. I'd rather keep the label always printed, as it is today, and let a null-conditional call yield null. Interpolation renders null as an empty string, so the line becomes "ExpectedDate:" followed by the break. A test should pin down both cases: a null date gives that blank line, and a set date still prints year and month only.